The escalation calculator's rollup step needs to keep working after the context's store of escalated schedule-item values changes its value type. The parent and heading total calculations for direct-cost and overhead-cost items must still receive the escalated results. Totals written during rollup must still show up in the context, because summation lines evaluated afterwards read those finished totals. Escalated figures and rolled-up totals should stay exactly as they are today; only the typing of the stored results is changing.

Right now the calculator calls CalculateParentTotals and then CalculateHeadingTotals, first for direct-cost items and then for overhead-cost items. Each call gets a fresh copy of escalationCalcContext.ScheduleItemEscalatedValues, built with ToDictionaryWithCapacity(i => i.Key, i => i.Value). That only compiles while the inferred value type of the copy matches what those methods accept, which is probably a dictionary of IEscalationScheduleItemResult. The context's values are probably going to be held as a more specific result type. Generic dictionaries are invariant in their value type, so a copy typed by the concrete type would no longer match the parameter, and all four call sites would break together.

The smallest fix is to cast the value to IEscalationScheduleItemResult in the selector, so each copy is built with the interface as its value type. I could instead widen CalculateParentTotals and CalculateHeadingTotals to take the concrete type, or make them generic. That would spread the concrete type into rollup code that only needs the interface, and the methods may have other callers, which I still need to check. Changing only the selector keeps their contracts as they are.

The comment above these calls depends on the copies sharing result objects with the context, so totals written through a copy are visible in it. A cast to an interface keeps the same reference only if the stored type is a class. If it were a struct, the cast would box it and the writes would be lost. I need to confirm it is a class. A test should run escalation with nested parents and headings in both the direct and overhead sets, and check that the rolled-up totals read back from the context are correct, including those that summation lines consume afterwards.